The boss classes carry confusing leftover names and small clutter that make the fight code hard to read and maintain. The shader used for the fade-in is held in a variable called `opacityTest`, a spiral-attack projectile is called `evilBig`, the red-tint colour byte is just `number`, and the fade opacity is computed in two steps through a misspelled `floattOpacity`. The life ratio also casts twice where once does the job. Please tidy these names and expressions across the bosses so the code says what it does, with no change at all to how the bosses look, fight or fade in.

Right now this boss computes `lifePercent` by casting both `Health` and `initHealth` to double before dividing. Its tint logic turns a multiplier into a byte named `number` and uses it for both green and blue, so the boss reddens as it loses health; the comment says that at half health the value is 127 or 128. The spiral attack builds a `Projectile` called `evilBig`, sets its speed to 3, marks the boss as shooter and queues it. Draw loads the `Effects\hlsl` effect into `opacityTest`, sets the opacity parameter, picks the "opacity" technique and wraps the draw of either the silhouette or the real texture in the effect's begin and end calls.

Nothing here is broken in behaviour; the need is readability. `opacityTest` reads like a throwaway experiment, `evilBig` describes nothing about a small 8 by 8 spiral shot, and `number` hides that it is the shared green and blue channel. In the later fade branch, `opacity` first holds `fadeTimer - 100f`, which is not an opacity at all, and the real value sits in the misspelled `floattOpacity` after dividing by 200f.

I'll rename to `effect`, `spiralShot` and `greenBlue`, fold the fade expression into a single `opacity = (fadeTimer - 100f) / 200f`, and drop the redundant second cast in `lifePercent`. I considered pulling the repeated effect load-begin-draw-end sequence into a shared helper, since it appears twice per boss and in several bosses, but that moves code between types and changes structure. A pure rename keeps this reviewable as obviously behaviour-neutral. The other bosses get the same treatment in the same pass so the naming stays consistent, including the one that currently uses `time` and `eTutorialText1`, and the one whose gun texture field is called `arms`.

On equivalence: with one operand already double, the divisor is promoted implicitly, so `lifePercent` returns the identical value. The combined fade expression does the same float subtraction then float division as the two-step version, so the shader parameter is bit-for-bit the same. The first fade branch already passes a variable named `opacity` to the effect, and the second branch declares its own `opacity`; these live in separate branches, so the declarations should not clash, though I still want the compiler to confirm that. I also need to make sure no field or other local in these methods is already called `effect`, `spiralShot` or `greenBlue`, which would shadow or collide.

Nothing outside the renamed locals should need touching, because all of them are method-local. `lifePercent` is private and its signature does not change. The only non-local rename is the texture field in the other boss, and that is private too, used by its constructor when building the `Gun`, so I'll update that call along with it.

A test should pin down that nothing observable moved. For `lifePercent`, setting health to half of the initial value should still give a green and blue tint of 127 or 128 with red at 255. For the fade, the opacity handed to the effect at a few `fadeTimer` values in the 100-and-up branch, such as 100, 200 and 299, should match the old two-step computation, starting at 0 and approaching 1. Spiral shots should still spawn with speed 3, size 8 by 8 and the boss as shooter.